The host only ever runs the simulator for a number of hours on a world with one residential lot and the Hale family. There is no way to play as a player would: buy objects, pick pie-menu items for a sim, answer dialogs, type cheats, change speed or mode, save and load. I want to pass a plain text file of such actions, one per line (e.g. "run", "buy", "pick", "answer", "type", "speed", "mode", "save", "load"), and see what each line did and what notices appeared. The world also needs neighbours, a lot for sale and a town lot with workplaces, so these actions have something real to act on.

Right now Boot wires up the engine, and the world load adds one residential "Home" lot through World.AddLot, a room, a Lot object and PostWorldLoad. MakeFamily builds the Hale household of Adam, Beth and Cleo, moves it in, makes it active and selects the first sim. Main takes an optional hour count, defaulting to 24, and calls RunHours. That drives the engine's half of the game only. The player's half never happens, so pie menus, buy mode, dialogs and save and load never get exercised.

A single lot is also too thin to act on. Visiting, moving and careers all need other places. I'll pull the lot construction into an AddLot helper and create four lots: Home, Neighbours, For sale, and a community Town square. Household creation becomes MakeHousehold, parameterised by lot, family name, member names and whether the household is active. Only the Hales call PrepareToBecomeActiveHousehold, so the Mosses stay inactive. For workplaces I'll place one object of every non-abstract RabbitHole subclass in the gameplay assembly on the town lot, spaced along x. Each gets registered as a product resource first, as GlobalFunctions.CreateObject expects. Enumerating the types saves keeping a hand-made list in sync.

The player's actions get read line by line. Blank lines and lines starting with # are skipped. Every other line is echoed, dispatched on its first word, and wrapped in a try/catch, so one bad line prints its failure and play moves on to the next line. I want "pick" to go through the real pie menu rather than build an interaction directly. It selects the actor, calls OnPick on the target with a GameObjectHit, and then searches PieMenu.ShownTree for an item whose name or definition type contains the word. That is the route a player takes, so greyed items come back as refusals with their tooltip. If the item isn't in the menu at all, I run the matching definition's Test against the target's interactions to say why, which beats a bare "not in the menu". Targets resolve to a sim by first name, to "lot", or to the nearest object of the named class. After each line I print any StyledNotification.Shown entries past a running index, so notices show up under the action that caused them.

Argument handling needs care. If the first argument parses as a number it is the hours, and the file is the next argument; otherwise the first argument is the file. A file path that doesn't exist is a usage error. With no hours given, a file means run 0 extra hours, since the file has its own "run" lines, and no file keeps the old 24. RunHours only runs when hours is above 0.

Boot needs a guard so a second call just updates the output writer and returns. The tests probably boot in one process more than once, and the static world and event handlers would otherwise be set up twice. The existing death test reaps the first actor of the household it was working on. With neighbours present, it should reap a neighbour instead, so the active family stays intact for anything that follows in that run.

The tests should pin down that the Mosses exist with three actors. They should also check that the Hales stay active and that the reaper removes a neighbour from the household and the world. Running a small action file should show a queued or refused pick and a placed bought object, and an unknown word should print "unknown action" without stopping later lines.